The option calculator test that fills the form from an option-chain row also demands that the form's theoretical call and put prices match clsGreeks' Black-Scholes output to two decimals. That ties a test about row filling to one pricing implementation, so it breaks whenever the pricing changes. The test should check only that the calculator picks up the selected strike's call and put, and be named to say so.

The test logs in and waits for the derivatives master. It then fills the option calculator from a row for NIFTY 19800 and checks several things: that frm.PutToken is NIFTY_PE_19800, that txtStrike reads 19800, and that txtDays is positive. After that it builds an argument array from txtSpot, txtStrike, txtRate, txtDays, txtVolatility and txtYield and checks that fnTheo(0) and fnTheo(1) equal clsGreeks.blsCall and blsPut formatted as "0.00". That last step is not about filling from a row. It restates the pricing formula, and the test's name promises "ClsGreeks" as well. I could loosen it to a tolerance, but it would still pin one model and fail as soon as the calculator's pricing moves. So I drop the Greeks comparison and rename the method to OptionCalculator_FilledFromAnOptionRow_TakesTheCallAndPutOfThatStrike.

Everything the test needs to pin stays: both tokens, the strike, and days to expiry above zero. Pricing, if it is checked at all, belongs in its own test. fnTheo is probably declared earlier in this lambda for these assertions alone. I still need to check whether it becomes unused and should go too.